Rows loaded for the budget come back from the database with Del empty rather than false. The budget screen has to walk every row and clear Del itself before saving. Loaded rows should already carry Del as false, so no screen has to patch it.

Today the data helper adds the Del column to a table that already holds the database rows, and only afterwards sets its DefaultValue to false. ADO.NET fills existing rows with the default the column has at the moment it is added, so those rows get DBNull and not false. That is why GetData in the budget control sets dr["Del"] = false on every row next to the text decoding. The save helper reads Del on each row to choose between delete and update.

I'd rather fix this at the source than keep the per-row reset. In both places where the helper adds Del, I'll build the column with DefaultValue false before adding it, so loaded rows come back false. Then the reset and its mention in the GetData summary can go. GetData still needs AcceptChanges, because decoding the text columns marks the rows modified. New rows still get false from the default. The helper test should drop its own reset too. It then pins the behaviour: with only one row's Del ticked, the save must succeed, which depends on the untouched rows reading false rather than DBNull. Other screens that clear Del after loading probably deserve a look too.